Reading the field definitions for the receiver-to-dispatch link table fails every time. Each column (RECEIVER_ID, RECEIVER_LINE_NO, DISPATCH_ID, DISPATCH_LINE_NO, QTY) is registered three times under the same name, so the build throws on the second registration. The ready flag is never set, and each later read retries and fails again. The table's schema should load without errors, with one definition per column, where the last one written for a column is the one kept. Several other schema classes in this namespace have the same repeated registrations and need the same treatment.

Right now the builder fills `ret` by calling `Add` three times in a row for each column, with the same key each time. `ret` is probably a dictionary-style keyed collection. `Add` on such a collection throws when the key is already there, so the second call for RECEIVER_ID throws before anything else runs. The comment explains what follows. The flag is set only after the last `Add`, so it stays false, and a later read retries the whole build on the same list. On that retry the very first `Add` for RECEIVER_ID hits the entry left over from the failed attempt. The schema for this table therefore never finishes loading, and every caller that needs it gets an exception.

For most columns the three calls are identical. RECEIVER_ID and DISPATCH_ID are the exceptions: the first call uses type code 119 and the next two use 126, always with the key flag true and size 15. The intent seems to be that a later line supersedes an earlier one, which means the 126 definition should be the one that survives. The four key columns keep the key flag true and QTY keeps it false.

I'm keeping the first registration of each column as `Add` and turning the two that follow into indexer assignments, so a repeated key overwrites the entry instead of throwing. Deleting the redundant lines would also stop the exception. But to keep the right value I'd have to pick by hand, per column, which definition stays, and I'd have to repeat that judgement in every sibling file. Some of those differ in type code or in OracleDbType (Varchar2 versus NVarchar2). Assignment keeps "last one wins" mechanical and keeps the generated shape the same across all the schema classes. A guard with a contains-check would keep the first value instead, which is the opposite of what the ordering suggests. After this change the only `Add` per column uses a key that appears nowhere earlier in the block. A clean build then runs through, sets the flag, and later reads skip the rebuild.

The same pattern appears in the voucher/receiver mapping, in the delivery table keyed on RECEIVER_ID, RECEIVER_LINE_NO and LINE_NO, and in the dispatch/pallet table. Each gets the same rewrite, and in each the final value for a column is whatever the last line for it says. In the delivery table that makes RECEIVER_ID end up with type code 119, and in the voucher mapping VOUCHER_ID ends up NVarchar2. I should follow the ordering there rather than assume 126 or one OracleDbType everywhere. Other schema files probably have the same issue and still need a look.

A test should build this table's field definitions and assert that it does not throw and that each column shown appears exactly once. It should check that RECEIVER_ID and DISPATCH_ID carry type code 126 with size 15 and the key flag true, that the two line-number columns are type code 107, size 22 and key columns, and that QTY is not a key. A second read should return the same content without rebuilding. Matching checks on the sibling tables would pin down the last-wins values there, including the 119 for RECEIVER_ID in the delivery table.